The notice for achievements and level-ups passes its blinking colour through a redundant cast to ConsoleColor, even though both branches of the conditional already are ConsoleColor values. This is noise that makes the rendering code harder to read. The notice should behave exactly as it does now.

Right now the notice code flips _Effect on each pass. When Program.Game.CurrentEvent is Achievement or LeveledUp, it calls RenderLine with either "Achievement unlocked" or "     Level up". The colour argument is the conditional _Effect ? ConsoleColor.White : ConsoleColor.Blue, and that conditional is wrapped in an explicit (ConsoleColor) cast. Both operands are already ConsoleColor, so the conditional's type is ConsoleColor too. The cast changes nothing at runtime. It probably just reads as if some int or other type were being converted.

I'll remove the cast in both branches and leave the text, position (Area.Width - 25, 1) and toggle logic untouched. I'm not adding a helper to pick the colour. Two short, identical expressions don't justify one. The else branch, which writes trailing spaces to clear a longer notice, stays as it is. There is no behaviour change to test, beyond checking that the notice still alternates between white and blue.